The units vocabulary in Galvinia.Common.Base.Units has been revised, and the circuit panel's designer code has not caught up. Its settings still use the old category and unit-type names for the pipe trace ratio, the trace ratio per heater set, the number of heater sets, and the wind editor, so the panel no longer matches the library and will likely not build or load in the designer. The panel should use the current names while behaving as before: the three count fields stay plain integers with no unit and no project preference, and wind stays a convertible speed.

The circuit panel's InitializeComponent configures several unit text edit controls. Three of them are m_utecPipeTraceRatio (read-only), m_utecTraceRatioPerHeaterSet and m_utecNumberOfHeaterSets. Each is set to ProjectPreferenceCategory.None and UnitType.Unitless, with UnitNumberType.Integer, UnitScale.None, UnitSystem.Imperial and a null UnitSystemBinding. In practice these are bare counts and ratios that no project preference should reformat. m_utecWind is set to UnitType.Velocity with UnitScale.None, UnitSystem.Imperial and a null UnitSystemBinding.

The units enums have been reworked, and the same cleanup is running through sibling forms. UnitSystem.English becomes Imperial in the external load circuit controls. In another circuit panel control, WattPerLength becomes PowerPerUnitLength, SI becomes Metric and the Positive number type becomes DecimalVariable2. The "no preference" category is now called Invariant in other dialogs. So the names this panel still uses, ProjectPreferenceCategory.None, UnitType.Unitless and UnitType.Velocity, are probably gone or renamed. The file has to follow the new vocabulary or the project won't compile.

I am editing the designer code by hand rather than reopening the form in the Visual Studio designer. The designer cannot load a form whose generated code references missing enum members, so regenerating is not an option until the file compiles. Hand edits also keep the change limited to the affected properties and leave the rest of the generated block alone, including the resources lookups for TabIndex and other layout values. The mapping is direct. ProjectPreferenceCategory.None becomes Invariant, matching what the other dialogs use for controls that ignore project preferences. Unitless becomes UnitType.None for the dimensionless fields. Velocity becomes Speed for wind. I am not touching UnitNumberType, UnitScale, UnitSystem, ReadOnly or UnitSystemBinding on these controls, because those values are still valid and carry the intended behaviour.

The main point to check is semantics, not spelling. UnitType.None has to mean "dimensionless value" in the reworked library, not "unset", which some code might treat as a reason to skip formatting or throw. That still needs a look at how the unit text edit control resolves its unit type. I also need to confirm that Invariant really stops preference-driven conversion and number formatting. Otherwise the integer counts could pick up decimals or a unit suffix. For wind, Speed has to keep the same imperial/metric conversion pair that Velocity had, or stored values will display scaled wrongly.

Beyond this file, every other designer and code file that uses the old member names needs the same treatment. That includes the external load circuit controls, the dialogs, and other circuit panel controls, some of which are already moving. I will search the solution for the old names, including any code-behind that sets UnitType or ProjectPreference at runtime, so nothing is missed. Any serialized project data or settings that store these enum values by name would also need checking, although that probably lies outside the UI layer.

For verification, the solution must build, and this panel must open in the designer. At runtime, the pipe trace ratio should stay read-only. It, the trace ratio per heater set and the number of heater sets should all show plain integers with no unit label, and they should not change when the project switches unit systems. The wind field should show a speed unit and convert correctly when the project's unit system changes.